The payment-terms lookup popup uses its own conventions, unlike the updated lookups elsewhere. Its titles are pipe-separated with no column widths. Its table argument names "tblpayterm", and its third argument is a window caption. It should work like the other pickers: sized columns, the real table name, and a sensible key.

The payment-terms picker builds a PopupForm today with Titles as a pipe-separated list of headings ("ID|CODE|…|DISC%"). Columns is pipe-separated the same way. Show is called with "tblpayterm", the compid filter, and "PAYMENT TERMS LIST" in the third slot. The other lookups are moving to comma-separated Titles that pair each heading with a width, and to comma-separated Columns. Their Show calls pass a plain table name and put a column name in the third slot (phasecode, cgid, dtid, contactname). So this caller no longer fits what PopupForm is probably expecting now.

I'll give each heading a width: 40 for ID, 80 for code and the two periods, 150 for description, 60 for DISC%. Columns become comma-separated. The table is "payterm". The third argument becomes "paytermcode", following the phase picker, which is its closest sibling, rather than keeping a caption string. The compid filter and the x and null arguments stay as they are. I should check that the payterm table exists with these column names. A test should open the popup and confirm that selected rows still come back through selrows.